When the main window closes (logout, quit, a 401, account deletion), its view model shuts the tunnel down through the pipe client. The disconnect this causes still reaches the handlers of the departing view model, so a window that is already gone reacts to events. Once the tunnel is torn down for a leaving view model, no pipe event should reach any handler, including events that were already queued.

Right now `OpenVpn_Dispose` only sends `PipeMethods.OpenVpnDisconnect`. The `_disposed` flag is checked in one place: the `OnConnectionLost` lambda in the constructor. `Raise` chains each handler onto `_raised` with `ContinueWith` and never looks at the flag. So `OnDisconnected`, and any other event the service pushes after the disconnect, still runs the old view model's handlers. The disposal that follows the window's `Closed` is exactly the path that triggers those events.

I'll set `_disposed` in `OpenVpn_Dispose` before making the call, so an event that arrives while the call is still in flight is also covered. The check belongs inside the continuation rather than before it is queued. A handler queued before disposal but not yet run still gets dropped, because the flag is read when the handler would execute. With that generic check in place, the special case in `OnConnectionLost` is redundant and becomes a plain `Raise`. Unsubscribing handlers one by one would depend on every view model remembering to do it, so I'm not taking that route. The flag is read on thread-pool threads, so whether it needs `volatile` still needs a look. A test should connect, call `OpenVpn_Dispose`, assert that `isError` is false, wait a while, and check that the `OnDisconnected` counter stays at zero.